The attendance controller no longer compiles. This part of AsistenciaController declares the per-department shift-plan records TurnosDeptoDto, DeptoTurnosDto, TurnoDeptoDto and PersonaTurnoDto. Another part of the same partial class now also defines types with those names. The new tests build them with object initializers, for example `new AsistenciaController.TurnosDeptoDto { CentroId = 1, Deptos = ... }`. The controller needs to build with a single definition under each of these names, so that POST turnos-depto and its tests use the same request types.

AsistenciaController is a partial class. In this part the turnos-depto request shapes are positional records: TurnosDeptoDto(CentroId, Desde, Motivo, SoloRevisar, Deptos), DeptoTurnosDto(Departamento, Turnos, Personas), TurnoDeptoDto(Nombre, Entrada, Salida, Comida, Dias) and PersonaTurnoDto(ExpedienteId, Turno). The tests create TurnoDeptoDto with `new() { Nombre = ..., Entrada = ..., Salida = ... }` and no constructor arguments. That only works if the definition in use has a parameterless constructor and settable properties. It is probably declared in another part of the class, so the two nested declarations with the same names clash.

I will rename the four records here by adding a Pieza suffix: TurnosDeptoPiezaDto, DeptoTurnosPiezaDto, TurnoDeptoPiezaDto and PersonaTurnoPiezaDto. The bare names then belong to the initializer-friendly definitions the tests and the endpoint use. I will not touch the member lists. TurnosDeptoPiezaDto keeps List<DeptoTurnosDto>? and DeptoTurnosPiezaDto keeps List<TurnoDeptoDto>? and List<PersonaTurnoDto>?, so they now point at the bare-named types. That is fine, because the renamed records only need to compile; the working path goes through the bare names. I considered deleting these records outright. Renaming them is the smaller step and leaves the XML docs on Comida, Dias and ExpedienteId where they are. I still need to check whether anything references the old positional constructors.

I will also add a using alias TurnoNuevo for AsistenciaController.NuevoTurnoDto, probably for the shift-creation code later in this part. For tests, the duplicate-name case should return a BadRequest with "El turno 'Matutino' aparece con dos horarios distintos.". A second test should check that DecidirTurnoNuevo reuses a fixed shift of the centre that has the same name and schedule.